Importing bank transaction sheets has two problems. Rows with no own account and no card number, and rows with neither own nor counterparty account, are reported in the log as failing validation, yet they still come back as imported records and reach the data. The log text is also unreliable. Rows are checked in parallel and every worker writes to the same shared log, so messages can be lost or garbled. The call-record import has the same logging problem. The log should be intact, and any row it reports as rejected should not be imported.

In this handler the rows go through Parallel.ForEach. Each worker validates one row, and the trade date check, the three-amount check and the direction check each append a message to a local StringBuilder named log and then return. Any exception is appended too. StringBuilder is not thread-safe, and the comment above the loop says the builder is not synchronized. Under load, concurrent AppendLine calls can interleave, drop text or throw. After the loop, log is copied into strLog. A sequential pass then walks rowDic ordered by key, fills the card number down, and checks the account fields. When both AccountNumber and BankCardNumber are empty, whether or not OtherAccountNumber is also empty, it writes a "校验不通过" line and continues. The method still returns imports.ToList() unchanged, so a row the log calls rejected is probably still returned, because the object in rowDic is most likely the same instance that went into imports during the parallel phase.

For the log, I'll wrap every append inside the parallel body in lock (log), and update the comment to match. A ConcurrentQueue of messages joined at the end would also work, but it changes more code than needed. The appends happen only on rejected rows, so a lock costs little. The call-record handler has the same shared log inside its parallel loop, so its appends get the same lock.

For the rejected rows, the quickest idea is to remove them from imports at the point of rejection. But imports was filled concurrently, and it isn't clear whether it is a concurrent collection that supports removal. Instead I'll collect the rejected instances in a HashSet<ImportBase> during the sequential pass and filter imports against that set on return. That leaves the ordering and fill-down logic alone. The set is used only after the parallel phase, so it needs no lock.

There is one edge case I need to look at. HashSet uses Equals and GetHashCode. If ImportBase or the bank import type overrides them, say with the hash that the "生成哈希值" region computes, then rejected rows, which skip that region, may share a default key with each other or with valid rows, and the filter could drop good records. If equality is overridden, I should build the set with a reference comparer. I also need to confirm that imports and rowDic really hold the same instances. Rows that fail inside the parallel loop return before being stored, so they should not need this filter.

Tests should check three things. First, a sheet with a row missing both own account and card number logs that row and leaves it out of the result, whether the counterparty account is present or not. Second, valid rows around a rejected row are still returned and get the carried-down card number. Third, a large sheet where many rows fail the date or amount checks produces exactly one complete log line per failing row, for both this handler and the call-record handler.